The function translators call the shared converter through several different method names for the same few jobs. One pushes arguments with InsertBefore and reads them back with Count and Exp. Another uses PushArguments, GetArgumentCount and PopArguments. A third uses PushOperand, GetOperandCount and PopOperands. Emitting lines, reporting unsupported functions, appending results and converting an operand to a date expression are just as scattered. This makes the mappers hard to read side by side and easy to get wrong. The SysUtils mapper should use the same converter vocabulary as the other translators, and its generated C# output should not change.

Today this SysUtils mapper talks to the converter in its own way. Translate hands the context node to eas.Converter.InsertBefore. TranslateFunction then recovers the arguments with Count and Exp(count), and the comment above that call says Count gives the number of collected arguments and Exp returns the first of them. From there the cases walk the arguments with GetNext. The DecodeDate and DecodeTime style cases write each assignment through eas.AddCode. AddMonths turns its first argument into a date expression with AppPaths.MakeIntoAnExpression. The default branch logs through eas.LogIssue. The method ends by calling AddText with or without the dependency type. The Pascal-to-C# translator and the date-function translator each do the same things under yet other names, while TypesFunctionMapper uses the same names as this mapper.

The problem is not a wrong result but three vocabularies for one protocol. The push in Translate and the pop in TranslateFunction have to stay paired, or the converter's stack goes out of balance. The PascalToCSharpTranslator comment says so directly. When each file names those two steps differently, it is hard to confirm the pairing by eye, and a fix made in one mapper does not carry over to the others. So I am moving every translator onto one set of names. AppendChainAndCount pushes the chain. PopOperandCount and RemoveNodeAt(count) take the arguments back. AppendLine emits a statement line and ReportNote records the unsupported-function message. AppendName and AppendTypedNode push the result. DesignerValueFormatter.FormatConvertedValue does the conversion to a typed value.

I could have added thin aliases so the old and new names work side by side. That would leave two ways to do everything and would not help anyone reading the mappers. A straight rename at every call site is simpler. Since these are one-for-one replacements, the logic in each case stays as it is. The argument list is still walked with GetNext, and the dependency check still picks the untyped append when a case leaves dependency null. Statement-like mappings such as assignments and deletes rely on that null path. I have to keep the branch order intact there: the null case goes to AppendName and the typed case to AppendTypedNode. TypesFunctionMapper writes the same check the other way round, so it is easy to mix them up when copying across.

There are edge cases to keep straight. The decode cases advance exparg and then read the following node, so the targets come from positions 1, 2 and 3 after the date. Only the output call changes there, not the walking. AddMonths still defaults its count to 1 when there is only one argument. I am assuming that AppendChainAndCount and InsertBefore push the same thing, that RemoveNodeAt(count) returns the same head node Exp(count) did, and that FormatConvertedValue applies the same conversion MakeIntoAnExpression did. I need to check that against the converter before trusting the rename. Every other translator that still uses the old names has to move too, including mappers not touched here, or the build breaks.

Tests should compare generated C# before and after on a small corpus. It should include a one-argument and a two-argument AddMonths, a DecodeDate and a DecodeTime with their output assignments, a function that returns a typed dependency, a statement-like mapping with no dependency, and an unsupported function. For the last one, the note text should still be "Unsupported function or procedure: '" followed by the name. A nested call would show whether the converter's stack stays balanced across the push and pop.